The house ad component uses local variable names that are hard to read and out of step with the rest of the ad code. In its show-count gating there are `_timse` and `_index`. The ad request coroutine keeps the split response in `arr`, and the click coroutine uses `_www`. The sibling components that implement the same "show every N times" logic each picked their own names too. I'd like these locals renamed so the counter logic reads the same way across the ad components. This makes the shared pattern easy to compare and maintain. Behaviour, saved PlayerPrefs keys and requests must stay exactly as they are.

In `houseadnew`, the gating block reads two PlayerPrefs values, a counter stored under `bannerid + saveKey + "Timse"` and an index under `bannerid + saveKey + "Index"`. The locals holding them are `_timse` and `_index`. If the counter is at least `showCount[_index]`, the block resets it to 0 and advances the index while `showCount.Length > (_index + 1)`. Otherwise it increments and saves the counter, shrinks the transform to zero and returns. The request coroutine splits the response on "-vg-" into `arr`, bails out when there are fewer than 3 pieces, and then uses `arr[1]` as the click URL and `arr[2]` as the image URL. `makeclick` builds its own `_www` to fetch the real link and open it.

Nothing here is broken. The need is readability and consistency. `_timse` copies the misspelling from the storage key, and the underscore prefix looks like a field convention even though these are locals. `arr` says nothing about what it holds. The same counting block exists in `ZallalinAdMob` with `time`/`tempindex` and in `ZallalinItemShowCtrl` with `n`/`index`. I'm settling on `times` and `index` in all three, `parts` for the split response, and plain `www` in `makeclick`, which matches the name the request coroutine already uses.

One tempting fix is to correct "Timse" everywhere, but that spelling lives inside the PlayerPrefs key string. Changing it would orphan every player's stored counter and reset their ad cadence, so only the local identifiers change and the key literals stay byte-for-byte the same. Pulling the duplicated block into a shared helper on `ZallalinComponent` is another option the code invites. `ZallalinItemShowCtrl` derives from `MonoBehaviour`, though, and the blocks differ slightly: AdMob builds keys from `AdMobId` and doesn't zero the scale. A pure rename is the low-risk step for now.

The edge cases are about scoping. Inside `makeclick`, renaming `_www` to `www` can't clash with anything, because it is a separate method. The request coroutine already has its own local `www`, which is unaffected. `index` and `times` are new names in this method, and I should check that no field with those names on `houseadnew` or `ZallalinComponent` gets shadowed. That probably isn't the case, but it still needs a look. The comparisons, the `+ 1` bound, the `< 3` check and the indices into `parts` must carry over exactly.

The other two components get the matching rename in the same pass. A test should pin down that behaviour is unchanged. With a given `showCount` array, successive enables should hide the ad the same number of times before showing it. The "Timse" and "Index" PlayerPrefs values should advance identically. Existing stored values must still be read under the old keys.